The range checks in ZHuanWeiGongRen, isOutBlock and isOutBottom, store the car's offset from a pad in locals named disvalue and disvalue1. These names do not say which one is the x gap and which is the z gap, so the tolerance conditions are hard to read. The names should say which axis each value measures, and the behaviour must stay exactly as it is.

Both methods take the absolute difference between the CarHJ instance's position and a pad, once on x and once on z. isOutBlock compares against yellowbottomInBrick and returns false only when both gaps are under 1.5. isOutBottom compares against yellowbottom and uses 0.8. Height is ignored in both. The trouble is the naming. disvalue and disvalue1 read as two versions of the same thing, yet one is the x gap and the other is the z gap. The comments already describe these as squares on x and z, so the names should match.

I'll rename them to distanceX and distanceZ. The same pair is being adopted in ZLaJiFenJian_B's isOutBlock, so the event classes read alike. I considered pulling the shared check into a helper, but the thresholds and targets differ, and this is only meant to be a rename, so I'll leave that. Logic, thresholds, strict less-than comparisons and the var typing all stay the same. Because the locals are method-scoped, nothing else needs updating. A test should pin the edges: a car exactly 1.5 (or 0.8) away on one axis still counts as out, and a height difference alone never changes the result.